When a street chosen for update in the street definition popup cannot be loaded, the update still goes ahead, for any failure other than "no data found". Such a street should not be updated, and no transaction should be left open, so a failed load cannot leave half-finished database work behind.

Today the update path sets oStreetUpd.StreetKey from the grid cell, adds the result of LoadByKey into result, and then checks only !result.IsNoDataFound. A load that fails in any other way passes that check, so the code goes on to set the custom properties and reaches BeginTransaction. The comment says BeginTransaction then decides. That hands the failure to later code and can probably leave a transaction open. I am tightening the guard to result.IsSuccess && !result.IsNoDataFound, so that only a clean load leads to the update.

Because result is built with +=, an earlier failure collected in result would now also skip the update. I need to check that this matches intent. I also need to see whether the caller rolls back or reports when the update block is skipped. The sidewalk element editor now applies the same load check before opening the child applet, so the two stay consistent. A test should make LoadByKey return a failure other than no-data, and then confirm that no transaction starts and the street is left unchanged.